When a race entry is edited in the tree, its object is parsed again from its element, but some of its lists, such as ShowResource and Flags, end up holding their entries twice. Reloading a race should leave each list with exactly the entries its element holds, so the grid shows correct values.

Right now the race's Reload is a plain method that does not override the base one. Its ClearArrays empties only _StartingResourceArray and _StartingUnitArray before parseElement runs. Tree edits now reload entries through a BaseData reference, so this Reload is probably not reached that way. The base reload then likely reparses without emptying the race's lists, and every list entry gets appended again. Even when this Reload does run, _Flags and _ShowResource are never emptied, so they would double anyway.

I'll mark Reload as override so a call through BaseData reaches it. I'll also extend ClearArrays to empty the _Flags and _ShowResource data, guarding against null the same way as the existing lists, since a property may not exist yet if the element never had that tag. Other properties keep their objects, as before, and the doc comment should say so. A test should build a race through the base type, reload it through a BaseData reference, and check that _ShowResource and _StartingResource each hold a single entry.